When a check or an install fails on the updates page, for example on a size mismatch or a network error, the error message appears, but the status line loses what it said before. After a failed install it should still show the update that is available, so the user can retry.

Busy clears Error and Info, sets IsBusy, and runs the work. It turns a DomainException into Error with its message. Any other exception becomes Update.Failed. The work itself probably sets Status along the way, for instance to a downloading message. When it throws partway through, that intermediate status stays on screen next to the error, and the earlier "Update.Available" text for the version and date is gone. Failures here are ordinary, so the page should go back to how it was before the attempt and add the error on top.

The simplest fix is to save Status before the work starts and restore it in both catch blocks. Only failures should restore it; a successful run keeps whatever status the work set. I keep the restore out of finally for that reason. The install test with a size mismatch should assert that Status is again the "Update.Available" text for 2.1.0 and its date, alongside the error and the empty folder.